The document view's Focused, FileName, DocumentHasChanged and Notifies properties report defaults (false or null) no matter what the view has loaded or edited. Callers that check for unsaved changes, show the file name or use the notifier therefore behave wrongly. They should report the view's real state.

Each of these four properties is a getter-only auto-property whose only accessor carries [MethodImpl(MethodImplOptions.NoInlining)]. An auto-property gets its own hidden backing field, and nothing in the class ever writes to it. The class already keeps the fields isFocused, fileName, documentHasChanged and notifies, and its code probably updates those. The properties never read them, so they always return the default value. The override of Focused has the same flaw.

I will give each getter a body that returns its field and keep the NoInlining attribute on the accessor. I could instead turn the properties into auto-properties with a private setter. That would mean rewriting every place that writes the fields, which is a much wider edit for the same result. I still need to check that every write the class makes goes to these fields and not to some other member. A test should open a file and check FileName. It should edit the document and expect DocumentHasChanged to be true, confirm Notifies is not null, and check that Focused follows focus changes.